The JSON wrapper models in the NSX policy bindings treat two values as equal when their JSON text differs only in letter case. Their hash codes are case-sensitive, though, so equal objects can hash differently and misbehave in dictionaries and sets. Equality and hashing should agree.

Right now Equals compares _jsonString against input.ToJson() with StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. That breaks the Equals/GetHashCode contract: two wrappers whose JSON differs only in case count as equal but can land in different hash buckets. JSON keys and string values are case-significant anyway, so ignoring case is also semantically wrong. I could keep case-insensitivity and hash with StringComparer.OrdinalIgnoreCase instead. Switching Equals to StringComparison.Ordinal is simpler and more correct, and it leaves the hash alone. The comments that describe the mismatch then need trimming.

Formatting behavior stays as it is. Differences in whitespace or key order still make values unequal, and a null _jsonString still throws in GetHashCode. I'm applying the same edit to every sibling wrapper class in the model namespace. A test should check that JSON differing only in case is now unequal, and that identical text is equal with matching hashes.